In VbecsEnvironmentInfo, the local variable that holds the global configuration entries for the VBECS application is named `rcontext`. The name does not say what it holds and makes the method harder to read. Give it a name that describes the configuration collection. Behavior must stay exactly the same: the same keys are read, the same values are returned, and required entries are enforced as before.

VbecsEnvironmentInfo calls _configurationRepository.GetByApplicationName(ApplicationNames.Vbecs) and stores the result in `rcontext`. It then pulls values out by key. "VbecsEnvironmentType" and CONFIG_KEY_USER_DOMAIN_GROUP_NAME are read with Single, so they must be present exactly once. "FDA_UDI", "SAML_URL" and "VbecsAdminHelpFileUrl" are read with SingleOrDefault and the null-conditional operator, so they may be absent. The name `rcontext` is unclear; it seems to suggest some kind of request or repository context, while the value is really a collection of configuration entries. I'm renaming it to `configurations`, which matches the repository it comes from and the comment above it about global configuration.

This is a purely local rename, so nothing outside the method needs to change. I'm keeping the Single versus SingleOrDefault calls, the key strings and the ?.Value handling exactly as they are, so errors for missing required keys and nulls for missing optional keys behave as before. I'm not adding a test, since there is no behavior change. Existing tests of VbecsEnvironmentInfo, if any, should still pass unchanged, and a build confirms no leftover reference to the old name.